Code that is supposed to cancel a pending ticker job calls AddJob on it, so the job is scheduled again instead of being stopped. Delayed updates, popups and timers keep firing after teardown or after being superseded. Cancelling a job should actually stop it.

Throughout the UI and game-logic code, the "stop this job" paths pass an existing job handle to Globals.PrimaryTicker.AddJob or Globals.SecondaryTicker.AddJob. In this file that happens when myFunctionJobTryUpdate is cleared, both in the guard before it is recreated and inside its own callback, and when myUpdateInfoPopupJob is torn down. The handle is then nulled, so we lose our reference while the ticker probably keeps running the job. That is the likely cause of stale callbacks and double updates. The fix is to call CancelJob on the same ticker the job was created on. I won't touch the null checks or the nulling, and I will keep the Primary/Secondary pairing as it is.

The same mistake appears in many other files: destroy handlers, free(), cancelJobsAndTweens, the editor panels. Each of those needs the same substitution. A few sites call AddJob without a null guard, for example destroyShowJob and the loop over myJobs. How CancelJob behaves when given null still needs a look. A test should create a delayed job, cancel it through one of these paths, advance the ticker past its delay, and check that the callback never runs. A second case should check that a job cancelling itself from inside its own callback (the "123" job) does not fire again.